When no link target is found in the aim direction, the fallback that links upward gives up after only a short distance. Ceilings or anchors just beyond that reach are missed, and the player ends up linking to empty space. The upward search should reach much higher.

Today PlayerController casts a ray in the aim direction first. If that misses, it switches dir to Vector2.up and casts again against _upLayer, with the same MAX_LINK_DISTANCE of 8 as the aimed cast. If both miss, point falls back to from + dir.normalized * MAX_LINK_DISTANCE. The upward fallback is meant to find something overhead to hang from, and 8 units is too short for that. Any ceiling farther away is ignored.

I'll add a separate MAX_UP_DISTANCE of 30 and use it only for the upward cast. Raising MAX_LINK_DISTANCE itself would also lengthen the aimed link, and I don't want that. I'll leave the miss fallback at MAX_LINK_DISTANCE so a total miss still places the link point at the short range. A test should check that an _upLayer collider between 8 and 30 units above is now hit, and that one beyond 30 is still missed.